Validation code that holds a full IMetaObject, such as a verifier walking the project's devices, cannot easily open a DeviceEditor on it. Nor can it read one connector parameter, or a sub-element of it, as a data element rather than as a plain value. Both are needed so these checks can inspect device parameters directly.

DeviceEditor can now only be built from a stub, from which it copies ProjectHandle and ObjectGuid. Callers that already have a meta object, such as code iterating devices via the object manager, would have to fetch a stub first just to get the same two values. I'll add a constructor taking IMetaObject that copies the same pair, so both constructors leave the editor identically keyed.

For reading, the class already has a private GetElement that resolves connector id, parameter id and optional sub-element, honoring mustExist. The connector-id indexer probably uses this same path to produce its value. So rather than duplicating the lookup, I'll expose a public GetDataElement that passes GetObjectToRead() to GetElement. It reads only and never takes the object for modification. A test should check that a missing parameter with mustExist false behaves as GetElement does, that a sub-element resolves the same element the indexer's value comes from, and that both constructors target the same object.